When a number is set by code into a special numeric text box while it has the focus, or typed and confirmed with Enter when there is no next box to move to, the box's limits are not applied. The form's data can end up out of range. Both paths should clamp and store the number just as leaving the box does.

Today the Value setter writes the number into Text and then raises only OnValidated. The Enter handler does the same: it selects the next control if there is one, then raises OnValidated. The comment on the setter says the limits apply through the text and validation path, so the clamping and parsing probably happen in the Validating step. Windows Forms raises Validating when the focus leaves the control, or when Validate or ValidateChildren is called. If the box keeps the focus, because code set the value or because no next control exists (for example Max Count is disabled while sampling), Validating never runs. The number is then neither clamped nor probably copied into the form data. I'd rather raise OnValidating explicitly, with a fresh CancelEventArgs, just before OnValidated in both places than rely on a focus change.

When a next control does take the focus, validation may run twice, so the Validating logic needs to be idempotent, which clamping probably is. A Cancel result from the handlers is ignored here. A test should focus a box, set Value, and check both Value and the form data. It should also disable the following box, type "300" and then "-5" into the pre-trigger box with Enter, and check that the box keeps the focus and shows 300 and then 0 in Text, Value and the form's PreTrigger.